The mask shader on UI images lines up wrongly when the sprite is packed into a larger texture or atlas. The mask should cover exactly the sprite's own region of the texture. Today it is shifted by an amount that depends on the sprite's pivot, so masked images look misaligned.

MaskShaderImage works out how the sprite sits inside its texture and passes that to the material. _WidthRate and _HeightRate come from sprite.rect width and height divided by the texture size, and that part is right. The offsets are wrong: xOffsetRate uses sprite.pivot.x, and yOffsetRate subtracts sprite.pivot.y plus rect.height from the texture height. The pivot is a point measured from the sprite's own rect, not a position in the texture. It only matches the needed offset by chance, for example when the sprite fills the whole texture and the pivot is at zero. The sprite's actual position in the texture is sprite.rect.x and sprite.rect.y, so I'll use those in both formulas.

I'm keeping the top-origin flip for y (texture height minus rect.y plus rect.height), since the shader probably expects that form. I'll still need to check how the shader reads these values. A test should use an atlas sprite with a non-zero rect offset and a centred pivot, and check that the offsets equal rect.x over the texture width and the flipped rect.y value.